When a screen recording is stopped, frames that were captured but not yet processed are silently dropped, so the end of the recording is lost. Every queued frame should be written before capture finishes. Saving a GIF should release its bitmap, and a failed save should be reported to the user as an error.

The capture thread loops pulling items from CaptrueImageHelp.GetNext() and sleeps 10 ms when nothing is available. Once recording stops, the loop exits and sets thCaptrue to null. Anything still sitting in the queue is never started. After the loop, I drain the queue: I keep calling GetNext() until it returns null, and I start and dispose each item the same way the main loop does. The alternative is to change the loop condition to also check the queue. That tangles the stop logic with the sleep path, so a separate drain afterward is simpler.

In the GIF save path, bitmapGif is built frame by frame and never disposed. I dispose it after the frame loop and before imageFileWrites[0].Save. That needs checking: Save must not still depend on that bitmap.

In the try block there is a conditional branch with no else, so the failure case just falls through silently. I add an else that throws LanguageNotify.Singleton.Topic_Error1, so the existing catch reports it.

A test should stop recording while frames are still queued and confirm that all of them get written.